The product-recommendations order feed controller still refers to ASP.NET Core MVC types: its actions return IActionResult, and its route attribute is aliased to the Core RouteAttribute. The rest of the Web API layer runs on classic ASP.NET Web API, including the shared base controller. This feed endpoint should be brought back in line with that stack, so that it compiles against the shared base and routes, executes and swaps in its XML content the same way as the other controllers.

Right now this controller imports Microsoft.AspNetCore.Mvc and aliases Route to Microsoft.AspNetCore.Mvc.RouteAttribute. GetAsync returns Task<IActionResult>, and the Execute override returns IActionResult. The other controllers in the same effort (order, invoice, real-time inventory) are moving to IHttpActionResult and dropping the Core import. Those controllers use System.Web.Http attributes such as FromUri and ResponseType, so the shared base controller's Execute and ExecuteAsync probably return IHttpActionResult, or will. An override with the Core return type would then no longer match the base signature. The fix is to remove the Core using and the Route alias, and to change both signatures to IHttpActionResult. Re-pointing the alias to the Web API attribute would also work, but it adds nothing once the Core namespace is gone. The orders controller is doing the same and keeps its @Route spelling, so I'll keep that spelling too.

With the Core alias removed, [@Route("")] and [HttpGet] need to bind to the Web API attributes through the file's remaining usings. I still need to check that those usings bring System.Web.Http into scope. The body of the Execute override, which swaps a successful JSON result for the feed XML, has to be checked against the Web API result types it tests for. The empty-string parameter passed to ExecuteAsync stays as it is. A test should confirm that a GET on the feed route resolves, returns the XML content on success, and passes non-success results through unchanged.